When the system configuration form opens, the scale parameter archives (Main Scale, Assistant Scale, Liquid Scale, Rubber Scale) can end up holding zeros instead of the values the controller actually holds. The grids are bound with placeholder zero values before the controller's read comes back, and that first binding is archived. Because an archive is only written when none exists yet, the zeros can stick. The archive should always reflect the values read from the controller, such as a main-scale stable time of 2.5, so that saved parameters can be trusted for later restore or comparison.

Every binding of a parameter group goes through SetDgvDataSource. Today that method builds a DataTable from the list (ToDataTableTow) and calls bc.SaveToXmL for the matching group every time it runs with a non-empty list. ShowConfig binds the grids before the controller has answered, so the first call carries zero values and is archived. According to the comment on the write-complete handler, SetDgvDataSource archives the read-back values again, but per the task archiving happens only when no archive exists yet. If so, the later call with the real read-back values does not replace the zero-filled file, and the wrong data stays in the archive.

What should decide archiving is where the list came from, not what it contains. So I want SetDgvDataSource to know whether a read has been issued for this group, and to archive only in that case. I keep a per-form list of group names. The code that issues the async read for a group adds that name, and SetDgvDataSource checks the list before calling SaveToXmL for the "Main Scale", "Assistant Scale", "Liquid Scale" and "Rubber Scale" cases. Binding the grid and building dtMS, dtAS, dtLS and dtRS stay unconditional, so the grids and tables behave as before. I considered skipping lists whose values are all zero, but zero can be a legitimate parameter value, so I reject that. Deleting and rewriting the archive on every bind would also only hide the problem.

Read completions arrive on a worker thread while ShowConfig runs on the UI thread, so the list needs a lock wherever it is read or changed. The early return for an empty list stays in place and still happens before the check. The places that start reads for each group still need a look, so that every group that should be archived registers its name before its completion can arrive. If a group is never read, it is simply never archived. I also reword the comment on the write-complete handler so it no longer claims that every read re-archives.

The test should drive the real form. I set the controller's StableTime to 25 and delete the Main Scale archive. Then, on an STA thread, I set up the form's server, channel, setting and master scale type, and call InitLoad. I wait until the row with ClientHandle 1 shows 2.5. Because the archive is written on the worker that delivered the read, the test should then poll the XML until the value archived for ClientHandle 1 is "2.5", not zero.